Model objects in the vSphere bindings compare unequal whenever they carry extra, unmapped JSON properties, even when those extra values are identical. Two instances deserialized from the same payload should be equal and hash alike, so they work in sets, dictionaries and assertions.

Right now Equals checks `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. In this file the clause is even duplicated, so the OR adds nothing. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is also reference-based. Two separately deserialized instances with the same extension data therefore never match. I keep the reference-equality shortcut as the first branch. In place of the duplicate, I compare the underlying `_jsonExtensionData` with `JToken.DeepEquals`. For the hash I use `JToken.EqualityComparer.GetHashCode` on the same field, so hashing and equality agree. I work on `_jsonExtensionData` rather than the exposed property because the JToken helpers operate on tokens. That field is probably the JObject behind `AdditionalProperties`.

The hash step stays guarded by `AdditionalProperties != null`. I still need to check that a null `AdditionalProperties` really means the field is null or empty, so the guard and `DeepEquals` treat the same cases alike. The same edit is needed in every generated model. A test should deserialize one payload with unknown fields twice and assert equal results and equal hashes. It should also assert that differing extra values make the objects unequal.